When several list entries are removed with the slide-out animation in quick succession, or while the list is scrolling, the wrong entry can end up deleted once an animation finishes. Each animated removal should delete exactly the entry it started with, even after earlier entries shift it up. It should delete nothing if that entry is already gone.

Right now the removal coroutine slides the item's GameObject out, waits RemoveTime, and then recomputes the data index from `item.Index`, assuming that removals made in the meantime have shifted the index correctly. That ties the logical entry to a visual row. The rows in `mList` are probably recycled as the panel scrolls, and their Index is rewritten. After the wait, `item.Index` may point at a completely different entry. Two overlapping removals of the same row also get no protection. So I need to track the entry's index independently of the GameObject.

My plan is to keep a list of in-flight removals, each holding a boxed int. The box is a one-element array so the coroutine and the bookkeeping share it by reference. When any removal actually decrements `mItemCount`, I walk the pending boxes. Any pending index above the removed one moves down by one. One equal to it becomes -1, meaning the entry is already gone. The existing bail-out check before the decrement probably then rejects -1 (this still needs a look). The coroutine adds its box before waiting and drops it after. Clearing the list has to empty the pending list as well, since it stops all coroutines. A test should overlap two animated removals in both orders, and also cover removing the same entry twice.